Two enemy bugs need fixing. If a radiation zone blows up while the ship is inside it, the pooled zone keeps heating the ship after it is reused far away. A turret that has no target should fire straight along its facing, not fail. I want flight-run tests that pin both behaviours down.

Today `Obstacle.OnDespawned` clears `isVisible` but leaves `isInCollider` alone. A zone that blows up on collide is despawned while the ship is still inside. It probably never sees a trigger exit, so the flag stays set when the pool hands the same object out again, and heat keeps building. I'd rather clear the flag in `OnDespawned` than hope for an exit event, because despawn is the point where the pooled state is reset. Separately, `ShootAt` reads `destinationPoint.renderer.enabled` with no guard. With `destinationIsPlayer` false there is probably no target, so that read fails. Firing only needs the turret to be visible, plus the target to be visible when there is one. I'm also letting the shrink-animation paths in `Obstacle` and `ParentedObstacle` pass `noMoney` through, instead of hard-coding false.

The zone test sets `blowUpOnCollide` on the prefab and places a zone 250 ahead. After a wait it asserts the zone is inactive and records the heat. It then uses `Assert.Same` to prove the same transform is reused 1500 ahead, and checks that the heat has not moved. The turret test disables `destinationIsPlayer`, places a turret ahead and offset, waits, expects an "EnemyBullet" in the Projectiles pool, and asserts no errors.